The hire-shop screen, along with several other list and paging screens, is cluttered with explicit numeric casts that the compiler already does implicitly: int-to-float in offset and position maths, and int-to-long in the gold checks. They make the page-offset, scroll-bar and cost arithmetic harder to read and review, and they hide the few places where integer division really matters. I want these redundant conversions gone so the code reads plainly. Every computed position, tween target, bar size and gold comparison must behave exactly as it does now.

Most of the arithmetic in this scene turns an int page index into a float offset. MoveOffset, V_MoveOffset, the tPotision targets, CreatePosition and the frame y position all multiply NowIndex, V_NowIndex, index or num by XOffset or YOffset, and each one wraps the int in an explicit (float). Because the other operand is already a float, C# promotes the int on its own, so the cast does nothing. The same holds for the gold logic: num is an int being compared with, added to and subtracted from long fields (NowGold, TotalNeedGold), and int-to-long is an implicit widening. These casts add nothing and make the lines longer.

Before removing anything, I check each site for a case where the cast changes the meaning. The risky ones involve integer division. In the page-marker code, BackGroundSize / (MaxIndex - 1) * NowIndex is wrapped in (float)(...). That division is meant to be integer division, as the comment says: 558 / 3 = 186, times 2, plus 35 gives 407. I keep the inner parentheses so the whole int expression is evaluated first and only then converted when it is added to (float)this.PagePointSize. I remove only the outer cast and leave that PagePointSize cast alone, so the result stays truncated exactly as it is today.

The barSize lines need care too. 1f / (float)(MaxIndex - 1) becomes 1f / (MaxIndex - 1). Because the dividend is the float literal 1f, the int divisor is promoted and the division is a float division. With one companion it still produces infinity, not a DivideByZeroException, which matches the comment. The 1f must stay: a plain 1 would turn this into integer division, which throws at runtime when the divisor is zero.

The flick-distance code is the other mixed case. num is a float there. num += NowIndex is a float addition. (MaxIndex - 1) - (NowIndex - num) evaluates NowIndex - num as a float, and the outer subtraction then promotes the int, so the comment's example (4 - (6 - 4) = 2) still holds, and tPotision.duration = num * 0.3f is unaffected. The clamp against (MaxIndex - 1) * XOffset * -1f is also fine, because the int subtraction happens before the float multiply, just as it does now.

Other screens have the same pattern and get the same treatment. GoeGiftSelect and GoeItemEquipChange have matching offset and barSize expressions, and their Instantiate calls carry (GameObject) or "as GameObject" casts that the generic overload makes unnecessary. Some ((Component)x).transform accesses there can drop the cast too. GoeListItemCollectionListControl keeps (float) on the divisor so its thumb step stays a float division, and BriterenCharacteristicIcon's z position drops its cast. I check each file's integer divisions the same way rather than stripping casts mechanically.

Since the intent is zero behaviour change, a test should pin down numeric results. For a given NowIndex and XOffset, CheckStartListPos and the tween targets should land at the same x. barSize should be positive infinity with one companion. The page marker should come out at 407 for BackGroundSize 558, four pages, NowIndex 2 and PagePointSize 35. The flick clamp should produce num = 2 for MaxIndex 5 starting at page 2 with a flick of 4. The level-up path should still reject a cost above NowGold and deduct it correctly when the cost is affordable.